The monitor page does not build. Its parts use names that none of them declare: the language tables and selected captions, AC/DC counts, country bitmap and validity fields, and the scale factors. The page also has no constructor. So nothing loads its layout, marks it as the current page, chooses captions for the selected language or sets the title. Nothing starts a read when the page opens. I want the page to compile and open with a localized title. It should read its values once on appearing, follow the main page's refresh messages while visible, and stop following them when it goes away.

Right now `Timer_Tick` and the other parts of `MonitorPage` refer to `Lang_Output`, `ACnum`/`DCnum`, `all_country_BitMap`, `country_bits`, `scale_factor_raw` and a set of `Scale_*` fields, and no part declares them. The class has no constructor and no `OnAppearing`/`OnDisappearing`, so even once it builds, nothing would call `InitializeComponent`, set `Global.nowpage` or start reading. Each part assumes a shared declaration that doesn't exist, and that is the cause.

I'll declare all of these once, in this part of the class. Scattering them across the parts would risk duplicate members later. The language tables follow the same layout in every language. Index 0 is the title. Index 6 is the today-energy caption, which `ETODAY` shows next to the value when the language is Japanese. The constructor chooses a table from `Global.LanguageSet` with `FunctionTable.CopyString`: 1 is Chinese, 2 German, 3 French, 4 Japanese, and anything else falls back to English. That matches the `Language_Display` numbering in `MainPage`. It sets `Global.nowpage = 2`, the value `Mypage.monitor` names. The scale fields start at the inverter's most common values (0.1 for V, 0.01 for both currents, 10 for the 1072/1076 energy registers, 1 elsewhere). That way a read that lands before `Read_Scale_Factor` finishes shows plausible numbers, not zeros, and `HomePage` uses the same defaults.

For the lifecycle, I'll start with an immediate `Timer_Tick` and then `Subscribe`. I'll unsubscribe `<MainPage, string>` "MonitorRefresh" in `OnDisappearing`, so that navigating back and forth doesn't stack handlers. I still need to check that `Subscribe` uses exactly that sender type, argument type and message name, or the unsubscribe won't remove it. `Timer_Tick` is async void and isn't awaited, so a refresh message can arrive while the first read is still running. I should look at whether it guards against running twice at once. `Update_Derating_Log` is called after each full read, but nothing in the app defines what a derating log holds. I'll leave it empty rather than invent a format.

Tests should pin down four things. The project should build. Each `LanguageSet` value, plus an out-of-range one, should give the expected title. `nowpage` should be 2 after construction. After `OnDisappearing`, a "MonitorRefresh" message should no longer trigger a read.